Grid's CheckRow and CheckColumn still use the plain full-count test. MoveItem does its own inline check that also counts cells taken by a line the same block already cleared. Anything that asks Grid whether a line is full can disagree with what a drop actually clears. The rule should live in one place, with drops behaving exactly as they do now.

Today, as each cell of a dropped block is activated, MoveItem compares grid.rowCount plus clearedColumns against gridSizeX, and grid.columnCount plus clearedRows against gridSizeY. The offset matters because clearing a column removes one cell from every row crossing it, and that cell was filled, so the row still counts as full. Grid.CheckRow and CheckColumn only test rowCount against gridSizeX and columnCount against gridSizeY, so the correction exists only in MoveItem.

I'll move the rule into Grid by giving CheckRow a cleared-columns count and CheckColumn a cleared-rows count, with a short comment on why, and have MoveItem call them. That is better than keeping the arithmetic inline, which leaves Grid's helpers quietly wrong. The extra argument breaks any other callers, so those still need a look to pass zero or the right count. A test should drop a block that completes a row and a column through a shared cell and check that both clear, and also check that lines without a cross-clear behave as before.